The lobby test that checks a portal fired by the human runner sends a bot back is unreliable. It waits for the human to gain control, places a bot just ahead, fires a portal and expects that bot to end up portalized and the human's portal_hit count to be 1. The AI racers keep using their own powers meanwhile, though, and that can disturb the setup. The test should check only the human's portal, then let the race run on to the winning screen as before.

Right now the test waits for m_IngameHumanPlayer to exist and have canControl. Then it moves the first AINetworkedPlayerController 150 units to the right of the human, presses Return and waits up to 30 frames for the bot to reach sPlayerState.Portalized. The bots' TinyAI keeps running the whole time. A bot power could hit the human or the target bot, or move the bot, and then the expected state or the portal_hit count of 1 is no longer certain.

My plan is to quiet the bots for just that window. I first wait for the human's m_bStartEngine, which is probably the start of the countdown, before control is given. At that point I find every TinyAI and disable it, then wait up to 300 frames for canControl as before. I keep the array of minds so I can turn them all back on once the portal assertions pass. After that, the rest of the race, up to WinningScreen within 9000 frames, runs with live AI just as before. Disabling the AI for the whole test would not work, because the later part is meant to run with the bots active. The race test does the same thing: it disables TinyAI before moving the runner far ahead. The test should still check that exactly one portal hit is counted and that the bot is portalized.